When the bypass-movement discard-screw subroutine is generated, it always uses the tightening motion's discard point number. This happens even when the discard index came from the error-detection setting. The subroutine should be built for the same discard point that was actually chosen, so the generated program moves to the correct position.

Earlier in this method a zero-based `noIndex` is chosen, and the existing comment admits it can come from the error-detection setting instead of the tightening motion. The call to `CreateSubroutineBypassMovementDiscardScrew` then ignores that choice and passes `conditionInfo.TighteningMotion.DiscardScrewPointNumber.Value`. So when error detection supplies a different discard point, the subroutine targets the wrong one. It can also throw if the tightening motion's nullable value is empty.

The simplest consistent fix is to pass `noIndex + 1`. That converts the index back to the one-based point number the subroutine expects and keeps a single source of truth. I'd rather not re-derive the value by duplicating the selection logic at the call site. I should check that `noIndex` is always zero-based from both sources so the +1 is right. I'll also update the comment to match. A test should cover the case where error detection supplies a different discard point than the tightening motion, and confirm the generated subroutine uses the error-detection point.